Two things in the process window handling are wrong. When an app asks to resize its window, or sets its minimum or maximum size, the scroll-bar allowance lands on the wrong axis. A vertical bar should widen the window and a horizontal bar should heighten it, but today it is the other way round, so the content area comes out the wrong size. Also, "mouseMove" messages always report the pointer at 0,0, so apps cannot track the mouse. Both should give correct results.

ResizeWindow, SetWindowMaxSize and SetWindowMinSize all turn a content size into a window size. They add 17 to the width when window.View.HasHSB is set and 17 to the height when HasVSB is set, plus Window.HEADER on the height. That is backwards. A vertical scroll bar sits beside the content and uses width, and a horizontal one sits under it and uses height. The View class says each bar takes 17 pixels from the visible area. A scroll view built with the four-argument constructor has both bars, so the mix-up cancels out there. It shows up when a view has only one bar, which probably happens in some subclasses, and then the window is 17 pixels too wide and 17 too short, or the reverse. The fix is to swap the two checks in all three methods. The header term stays on the height, unchanged.

The "mouseMove" case in the message dispatcher sets x and y to 0 and passes them to onMouseMove, so every handler sees the origin. I will fill them from the current mouse position through GetMouseX and GetMouseY, the same way the other mouse cases need a position. I still need to check that these return coordinates in the same space the handler expects, whether window-relative or view-relative.

While I am here I will shorten BrivoZo.LiquidClass.BasicInterpreter to LiquidClass.BasicInterpreter. The code is already inside the BrivoZo namespace, so this is only tidying. A test should resize a window whose view has a vertical bar but no horizontal bar and check for width + 17 and height + HEADER, and do the same for the min and max limits. Another test should send a mouseMove and check that the handler gets the real pointer position, not 0,0.